The AI controller's behaviour-tree tasks keep running after they detect that the rival pawn is battle-dead. Each task reports failure (or, in one case, success) but then goes on to read the rival's position, centre and other state, and may report a second result in the same tick. Once the opponent dies this can produce wrong inputs, conflicting task results, or errors from touching a dead rival. When the rival is dead, each task should report its one result and do nothing further for that tick.

Nearly every task method in garterexPawnInputer_BtAi begins with the same guard. It checks Pawn.RivalPawn.IsBattleDead and calls Task.current.Fail(), or Task.current.Succeed() in one method, and then it keeps going. The code after the guard does the task's normal work: it computes offsets from Pawn.GetCenter() and RivalPawn.GetCenter(), reads RivalPawn.transform.position, builds a rivalHead point, counts the rival in an object path, or evaluates Pawn.Skill0.Check(), Pawn.CurrentMpTier >= 1 and Pawn.Skill1.Check(). That work probably ends in its own Succeed or Fail call, and it may also change the pawn's input as a side effect. So the guard sets a result, and then the method keeps acting on a dead opponent and may set a result again.

The cause is plain. Calling Fail() or Succeed() on the task does not leave the method. Control falls out of the if block into the rest of the body. The fix is to return right after reporting the result in each of these guards, so a dead rival ends the method there. I could wrap the remaining logic in an else, or pull the check into a shared helper. But an early return matches how the guard already reads, keeps each method's body as it is, and touches the least code. A helper would still need each caller to return, so it does not save much.

The Succeed case is handled the same way on purpose. That task treats a dead rival as success, and that meaning stays. The only difference is that it no longer goes on to count the rival in the path afterward. I also need to check that no task depends on work after the guard happening even when the rival is dead, such as clearing an input or resetting state. If one does, that reset has to move before the return. No other files change alongside this one. Other controllers probably need a look to see whether any repeat the same guard without a return.

A test should put a pawn whose rival is battle-dead through each of these tasks. It should check that the task ends with exactly the expected single status, failed or succeeded. It should check that no second status call happens in the same tick and that the pawn's input stays untouched by the rival-based logic. A matching case with a live rival should confirm that the normal movement and skill checks behave as they did before.